Several tests in the Metro2 test suite mix unrelated checks into one method, so when one fails it is hard to tell what broke. The boss-part test should cover only boss parts and armour, and the shooting-target check belongs elsewhere.

Likewise, the sound, log, delayed-caller, debug-display and level-start tests should each check one behaviour. Failures should then point straight at the feature that broke, and no assertion should be duplicated across tests.

Right now TargetsBreakBossPartsTakeTheirHitPointsAndTheArmourPassesItsHitsOn first loads level 0, waits, shoots ShootingTarget1 and checks that it is gone and that "TargetHit" appears in the output. Only then does it move on to level 1 and the boss lamps. The name itself admits it covers two features. I'll drop the level-0 target part and rename the test to BossPartsTakeTheirHitPointsAndTheArmourPassesItsHitsOn, so it starts directly at Level(1). The target check probably needs a home of its own, and I'll confirm that separately rather than lose it.

The same split runs through the other test files. The crate plank velocities move out of the sound test and into the shotgun-crate pickup test, which already shoots the crate. The sound test triggers its shell drop with a click. The log test adds its message directly instead of shooting a crate. The delayed-caller and debug-display tests come out whole, and the quality-settings checks come out of the level-start test. For the boss test, the key thing to pin down is that it still passes when it starts cold at level 1.